The HAD join code in QUATEVIA.API.Joins is hard to read and risky to edit because its private backing fields have names that have nothing to do with what they hold. Finess is stored in labelText. Period and Year are stored in pageIndex and pageSize. The file paths sit in filter, sortKey, region, code and owner. The parsed TRA, ANO and RAPSS arrays are called items, chargeRecords and columns, and the act list is called invoices. I want every private field to carry the name of its domain concept, matching the public properties and the source files. Public behaviour must not change.

In HadController, the public properties Finess, Period, Year, IsInitialized, RapssFile, TraFile, AnoFile, LegFile and ResultFile each wrap a private field with an unrelated name. Period sits on pageIndex and Year on pageSize. IsInitialized sits on isActive, which is also the flag EnsureDataLoaded checks before it loads anything. The record arrays are no better. The TRA file is parsed into items, the ANO file into chargeRecords and the RAPSS file into columns. BuildRecords fills diagnosisRecords with SupplementRecord values, BuildSecondaryRecords fills forms with TransferRecord values, and ParseLegFile appends ActRecord entries to a list called invoices. Anyone reading BuildRecords sees a join over items and columns and has to trace the declarations to learn these are TRA and RAPSS rows. That is where mistakes come from.

This is naming debt, not a logic bug. The code works, but the names actively mislead. "invoices" and "forms" point to concepts that do not exist in this domain, and "filter" and "sortKey" hold file paths. HadExportControl, which implements the same IHadController, has the same problem with its own set of unrelated names: pageTitle, pageCount, author, pageRecords, orderLines, stockEntries and shipmentItems. So I rename both classes to one shared vocabulary. The backing fields become finess, period, year, isInitialized, rapssFile, traFile, anoFile, legFile and resultFile. The TRA, ANO and RAPSS arrays become traRecords, anoRecords and rapssRecords. The builder outputs become supplementRecords and transferRecords in the controller and unitStayRecords and episodeRecords in the export control. The act list becomes errorSegments, because that is what those entries feed. I leave mainRecords alone since it is already neutral.

I considered replacing the fields with auto-properties, since the properties are trivial wrappers. I am not doing that. EnsureDataLoaded tests the fields directly with null checks and reads isInitialized, and the builders read the arrays. Auto-properties would widen the edit and invite accidental behaviour changes. A straight rename leaves every expression exactly as it was, with only the identifiers changed.

The edit touches every use across the partial class. That means the declarations, the property bodies, BuildRecords, BuildSecondaryRecords, LoadOrderedRows and the errorSegments.Add call inside ParseLegFile's note loop. In the other partial it means the loads, the null guards, isInitialized = true and the AddRange calls in the record builders. Comments that name the old fields need updating too. The deferred-query note in BuildRecords should mention traRecords and rapssRecords, and the ordering note in RunAllRecordBuilders should mention errorSegments. Because these are private fields spread across partial files, the compiler catches any use I miss. The one risk is a rename that swaps two fields of the same type, such as traFile and anoFile, and still compiles. I have to check each mapping against the property it backs.

Some behaviour has to stay exactly as it is, and a rename will not touch it. The retry after a failed read still reloads only the arrays that are still null. Reset still runs on every call. Unparsable lines are still dropped by OfType. The order in which builders append to the list still decides the output order. I also need to check whether anything outside these files reaches the fields by reflection or by name through serialization. I expect nothing does, but I have not confirmed it.

For tests, I want a fixed set of TRA, ANO, RAPSS and LEG files run through EnsureDataLoaded and RunAllRecordBuilders. The resulting act entries, in order, should be compared against output from before the rename. A second test should set each public property and read it back, which would catch a swapped backing field. A third should force a read failure and confirm the retry keeps arrays that were already loaded.